On the 2009 return, the 2008 comparison column is rebuilt from all 2008 records. In some cases this fails: the form gets a database error, or the column stays empty. It happens when there is no extra return condition to apply for 2008. The query is then built with a dangling "And", and the database rejects it. The column should load every time. Without an extra condition, it should just filter on year 2008, the code number and the office. With a condition, results should be exactly as they are now.

In this form, four places build the same query to fill the 2008 column when the financial year is 2009. Each one selects a count, the sum of nClaDur and nErnCap from tblitccgason, grouped by nErnCap. The WHERE clause is a fixed string: "nFinyear='2008' And ", then whatever GetReturnQry("2008", true, 0) returns, then the nCodeNo and nOfficeID conditions. The "And" is always written, even when the return filter is empty.

The failure, then, is that GetReturnQry probably returns an empty string for some settings. I should confirm exactly when by reading it. When it is empty, the SQL reads "nFinyear='2008' And   And nCodeNo=…". That is a syntax error. It throws from Con.Execute, or leaves dtAmt unfilled, depending on how Execute handles errors. The non-empty case works, so only users whose settings give an empty filter see the problem.

I want the joining "And" to appear only when there is something to join. At each of the four sites, I will keep the GetReturnQry result in strAPQry1. I add " And " plus that value only when it is not "". The nCodeNo, nOfficeID and Group By parts stay as they are, so the query stays valid either way. I considered two other fixes. One is to make GetReturnQry return something like "1=1" instead of empty. But GetReturnQry is probably called elsewhere, and those callers may already test for an empty result, so changing what it returns could affect them. The other is a small helper for the join. That would be tidier, but the inline conditional keeps the change local and matches how the form already uses strAPQry1. Before relying on that variable, I still need to check that it is declared where all four blocks can see it. I also need to check that overwriting it does not change any later use in the same method.

On edge cases, the test is strictly against "". If GetReturnQry ever returned null, the test would pass, and " And " plus null would give a dangling "And" again. I should confirm it never returns null. A filter made only of whitespace would cause the same problem, which seems unlikely but is worth a glance. When the filter is non-empty, the SQL text matches today's exactly, including the spacing around "And". So grouping and totals for that path do not change.

All four sites need the same fix: the first 2009 block, the block in the later branch, and both arms of the check on dtTmp1's count. If I fix only some of them, the failure just moves to whichever path I miss. The other forms changing alongside this one deal with separate issues: refreshing when child forms close, flooring negative values, the row count of the audit grid, and which TDS grid columns are rounded. This query does not depend on any of them.

A test should set up GetReturnQry to return an empty string and run each path. It should check that the SQL contains no "And  And". It should check that the SQL still filters on nFinyear, nCodeNo and nOfficeID and groups by nErnCap, and that the 2008 column fills from the rows that come back. A second case, with a non-empty filter, should check that the condition is still applied and that the counts and sums match the current behaviour.